Administrator detection is wrong: IsAdministratorRegistered only reports true, and only switches user rights on, once two or more employees hold the admin flag on application settings. A single administrator should be enough. The rights test currently has to create a second admin employee just to get a true result, which hides the bug. That extra setup should go away.

In UserRightsHandler.IsAdministratorRegistered, the code counts ADMIN flags on the application-settings right across all employees. It calls _appContext.SetUserRightsEnabled() and returns true only when admins > 1. The comment there says one admin is not enough. So a fresh install with exactly one administrator never enables rights, and HasRightAsync probably keeps treating rights as off. I'm changing the condition and the return value to admins > 0, and I'm updating the summary and inline comment to match. Nothing in this method disables rights, so once the switch is set it stays set.

RightsAreSetReadAndCleared works around the old rule. It creates a second employee, gives that employee SystemAdmin, and clears the employee again at the end. With the new rule this only masks the behavior I want to pin down. I'll drop that second employee and its set and clear calls. The test will then give only the first employee SystemAdmin | View, assert that IsAdministratorRegistered returns true, and still check that reading back and clearing work. Because the kernel fixture is shared, other tests may already have left admins in the data. That could make this assertion pass on its own, so it is worth checking.